The battle tests repeat raw menu-button tap strings and hand-written wait loops that poll until a condition holds. This is brittle when buttons are renamed and hard to read. Menu navigation and timed waits should be shared across tests, keeping the same roughly 15-second limit.

Right now the jammer test opens the single-player game with literal "tap BtnSinglePlayer" and "tap BtnSinglePlayerMenu" steps. It then waits for the computer's turn with a for loop: up to 150 iterations of "wait 0.1", stopping once GetSide() returns "Freedonia" and OR-ing into fired whenever a "Missle Sylvania(Clone)" object exists. Other tests probably copy both patterns. I'll replace the taps with shared named steps, VsComputer and Start, defined once for the class. I'll replace the loop with a general Until(game, predicate, 15) helper, where 15 matches the old 150 × 0.1 budget.

The predicate needs care. I keep fired |= … as the left operand of &&, so the missile check runs on every poll and is never skipped by short-circuiting. The condition now also requires fired to be true, not just the side change. That is stricter, but the later Assert.True(fired) needs it anyway. I still need to look at whether Until fails or returns quietly on timeout and what interval it polls at. The asserts on fired, the jammer count and Host.Errors should still catch a timeout either way.